In the fiber-cable resource configuration code, the board that comes back from the monitoring server's GetBoard lookup is held in a local called `tnbrd`, both at the start end (LSU) and at the end board (ODP). That name is cryptic and makes the channel-listing logic harder to read and maintain. It should have a plain, descriptive name. Behaviour must not change.

Right now both places call `Servers.GetBoard((int)newBrd.MachineID, (int)newBrd.SlotIndex)` and keep the result in `tnbrd`. One then checks `is ModelLSU` and casts to `LSU`. The other checks `is ModelOPD` and casts to `OPD`. After that, `State != 5` decides whether any channels get counted. What `tnbrd` stands for is unclear, and a reader has to work it out from context. The variable is simply the live board found by machine and slot, so I'm renaming it to `board` in both places. The existing comments already use the word "board", so the new name fits them.

This is a pure rename inside two local scopes. The type checks, the casts, the assignments to `LSU` and `OPD`, and the State test all stay the same. I considered replacing the `is` check plus cast with pattern matching, but that goes beyond a rename, so I'm leaving it out. I still need to check that neither method already has another local or field named `board` that the new name would shadow or clash with. The compiler will catch a direct clash. No new test is needed beyond confirming that channel lists for LSU and ODP boards come out the same as before.